Cloning a port parameter drops its supported-protocol restriction. Whether it comes from the plain clone or from the clone that overrides the base-version flag, the copy ends up with an empty protocol list. That list is read as "all protocols", so a parameter meant for certain protocols only shows up for every protocol. Clones should keep the same protocol restriction as the original.

Both `Clone()` and the overload that takes `canBaseVersion` build the copy through the string-based `PortParameterType` constructor. That constructor leaves `SupportedProtocols` empty. A comment in `Clone()` even admits the property is not carried over and that `ProtocolIsSupported` treats the empty list as "all protocols". The restriction on the original is lost, and callers working with a clone see the parameter as supported everywhere. I could pass the list through the constructor instead, but that would mean changing its signature and every caller. It fits the existing pattern better to assign it right after construction, next to the other hand-copied properties like `ReadOnly` and `Id`. I update the comment to match.

I copy the list into a new `List<Protocols>` so that editing the clone's protocols cannot change the original. I also keep null as null rather than turning it into an empty list, so that distinction is preserved if anything relies on it. A test should clone a parameter that has a restricted list, using both overloads. It should check that `ProtocolIsSupported` gives the same answers for clone and original, and that changing the clone's list leaves the original's list unchanged.